The salary-table amounts grid shows extra rows: besides the proper row for each seniority class, more rows appear with the same class, so class lookups are ambiguous. Each class in a table should appear exactly once, whichever date is picked.

In the loop over DvImportiVariaTabelle, each source row gets a fresh RigaNuova from the "ImportiSet" table. An inner Do loop then advances g until it reaches the row count minus one, and RigaNuova is added to the table at the end of every pass. That add is the problem. The rows the grid needs are built by the merging loop further down. This loop only has to leave g set as that loop's bound. So every source row also leaves a stray row behind, which duplicates the classes. The old test got around this by taking the last class-0 row.

I'll drop the add rather than try to filter duplicates later, and update the comment so it says what the loop is really for. A test should check that the row count equals the number of classes (7 for the 1985 table). It should look up class 0 with Single. It should then pick the 1996 table in DbcDate and check again that there are 7 rows and one class-35 row with the right value. Switching tables probably reruns this code, so that path needs the check too.